The vertex angle sum is wrong for non-planar vertices. At a cube corner, three right angles give 2π instead of 3π/2, because each angle is measured in the plane of the vertex normal. Vertex angles should be the true angles between adjacent edges, so curvature-style checks give correct results.

Right now the vertex angle code sorts the edges around _vertIndex, walks consecutive pairs of connected vertices, and builds edge vectors v1 and v2 from vertPoint. It measures each angle with Vector3d.VectorAngle(v1, v2, normal), where normal is _mesh.Normals[_vertIndex]. That overload measures the angle as seen from the normal, so it is really the angle between the projected edges. It is also signed, which is why the code wraps it in Math.Abs. For a cube corner the three 90° angles project to 120° each, and the sum comes out as 2π, so the corner looks flat.

I'll use the unsigned two-argument VectorAngle. It gives the actual 3D angle between edges, in [0, π]. The normal is then no longer needed, and neither is the comment about signed angles. The Math.Abs becomes harmless but can stay. On a planar vertex the results shouldn't change. The corner-of-cube test needs its expectation changed to 1.5π, with its comment updated to three right angles.